Working out the last day of the previous month in the charge form sometimes fails or gives the wrong date. The date is passed as a plain "yyyy/m/01" string. It should be taken reliably as a real date, whatever the string conversion does, so the reporting ranges come out right.

In frmCharge, dayTo is built as a string like curyear & "/" & curmonth & "/01" and handed straight to DateAdd with DateInterval.Day and -1. That leans on an implicit string-to-Date conversion inside DateAdd. Depending on late binding and the conversion rules in effect, it can throw or be read wrongly. The result is then read back through CType(dayTo, Date) to get curmonth and sday. I'll convert the string explicitly with CDate before the subtraction, in both places it happens. CDate is already the idiom the sibling frmAccountForm uses when it reads lastStr back, so using it here keeps things consistent.

I'm keeping the string building and the later CType calls as they are, so this stays a narrow fix. frmAccountForm has the same lastStr pattern and needs the same treatment. Any other forms that pass a built date string to DateAdd probably need a look too.

A test should pin down month boundaries. When the computed month is January, the result should be December 31 of the prior year. After a March 1 string, the result should be February 28 or 29 in leap years.